The game-mode UI tests each carry their own copy of the same helpers. They turn a RectTransform's screen rect into a rounded "x y" centre string, and they define the "tap 1720 265" next-button tap as a constant. MakePairsTests even borrows the next tap from MatchShapeTests. It also repeats the same "count the active right_match images" expression in several asserts, and one of those asserts is written in a different form from the others. The copies should be shared in one place and the repeated checks made uniform. Then a change to how a centre is computed, or to where the next button sits, is made once and every mode's tests stay consistent.

MakePairsTests has a private Centre(Transform) that takes Commands.ScreenRect of the RectTransform, rounds the centre's x and y, and joins them with a space. Row uses it for each circle's position. The same helper exists with small variations in MatchShapeTests, which takes a GameObject. It is also in LearnColorsTests, which takes a path, and in MakeShapeTests, which takes a Transform plus an x offset dx. The next-button tap is a per-class const "tap 1720 265", and MakePairsTests reaches into MatchShapeTests.Next for it. That couples two unrelated test classes.

I'll use a single Centre(Transform, dx) and a single Next on Harness, since every test class already goes through Harness for Find and Do. I'm taking the Transform-plus-offset form because it covers all the callers. The GameObject and path callers only need to pass .transform, or Harness.Find(path).transform. Without dx the result matches the old output, so the asserted coordinates don't shift. LearnColorsTests also repeats a "found and active in hierarchy" filter. A Harness.Shown predicate can absorb that, and with Centre gone LearnColorsTests no longer needs its UnityEngine import. I could instead keep the helpers local and only fix the MatchShapeTests.Next reference. But that leaves four copies to drift apart, which is the problem I'm trying to remove.

In MakePairsTests, the count of Image objects named "right_match" that are isActiveAndEnabled appears for the 2, 6 and 0 checks. The wrong-pair theory says the same thing differently, as Assert.DoesNotContain over FindObjectsOfType. I'll pull that count into a small RightMatches() helper with a comment that there is one mark on each circle of a matched pair. The theory then asserts Equal(0, RightMatches()). That is equivalent: no active right_match image and a count of zero mean the same. It also reads the same as the other checks.

Edge cases matter mainly for rounding. The shared Centre must add dx before rounding, as MakeShapeTests' version does, or the slot coordinates move by a pixel. The cast to RectTransform stays, so a non-UI transform still fails loudly, as it does now. MatchShapeTests.Screen stays public, and other classes may still use it. I'll need to check whether anything else referenced MatchShapeTests.Next before I remove it, and update the Harness source itself.

This is a behaviour-preserving refactor, so the existing tests are the check. The Row positions, the pair lines drawn between them, the 2/6/0 right_match counts, the NextButton positions, and the "Good job!" flow in each mode should all pass unchanged. If the shared centre were off by a pixel, the drags and taps would miss and those tests would fail.